The key/value parsing loop in TranscodingStateReader is hard to read because of its local names. The token being matched against the known keys is called `value`, and the token that holds the actual data is called `valueValue`. Anyone reading the segment-complete, index, start, end, duration or filename branches has to mentally swap the names to follow what is compared and what is parsed. Please rename the locals so the key token reads as the key and the data token reads as the value. Parsing behaviour must stay exactly the same.

The loop walks `parts` up to `arrayLen - 1`. At each step it takes the slice at `i` and the slice at `i + 1` from `memSpan`. The first span is compared with `SequenceEqual` against `segmentCompleteToken`, `indexToken`, `startToken`, `endToken`, `durationToken` and `filenameToken`. The second span is either turned into a string (for name and path) or parsed as int or double with `NumberStyles.Any` and the invariant culture. A successful match, and for numeric keys a successful parse, bumps `i` to consume the value. Right now the first span is stored in `value` from `slice`, and the second in `valueValue` from `valueSlice`. So in every branch the key is compared through a variable called `value`, and the data comes from one called `valueValue`. That misleads the reader.

I'll name the first pair `keySlice` and `key`. `valueSlice` stays as it is, and its span becomes `value`. This is a pure rename: every comparison switches to `key`, and every `ToString` or `TryParse` argument switches to `value`. I'm not restructuring the loop into a lookup table or a helper per numeric field. That would be more invasive, and it risks changing the careful rules the comments describe. One rule is that the first occurrence wins because of the `is null` guards. The other is that a failed number parse does not consume the token, so the token is tried as a key on the next pass.

The main risk is shadowing or capture. `value` is being reused for a different slice, so I have to check that no other `value` or `key` local exists in the enclosing method scope. C# would reject a conflicting declaration anyway. I also need to make sure no branch keeps comparing the data span by mistake. In particular, the segment-complete and filename branches must still assign the data token, not the key. The `i++` placement stays inside the successful-parse blocks, unchanged.

No other code should need to change, since these are method locals. Existing tests for this reader should pass unchanged. If coverage is thin, a test should pin down three things: a full line yields the right name, index, start, end, duration and path; duplicate keys keep the first value; and a non-numeric value after a numeric key leaves that field null while a following key is still recognised.